Reading an instrument's configuration and pressing Send without touching anything should write back exactly what was read, but it does not. The calibration response factor is never shown in the configuration view, so Send probably writes whatever the control already held instead of the device's value. The sound volume also drifts on every round trip: a stored 232 comes back as a lower value, and a slider set to 50 shows 49 after a reload. A read followed by an unchanged Send should leave the device configuration as it was.

Two things break the round trip. The first is in the loading code. It has a try/catch block for the calibration response factor, but the try is empty, so udCalResponseFactor is never set from config.CalibrationResponseFactor. I'll assign it there, cast to decimal, and keep it inside the existing try/catch. A stored value outside the control's Minimum or Maximum would make NumericUpDown throw, and that should not stop the rest of the view from loading.

The second is the volume conversion, which truncates in both directions. The device uses 0-255 and the slider uses 0-100. Reading 232 gives 232*100/255 = 90.98, which becomes 90. Sending gives 90*255/100 = 229.5, which becomes 229, so each cycle loses a little. I'll round to the nearest value both ways with Math.Round and floating-point division. Then 232 shows as 91 and sends back as 232, and slider 50 sends 128 and reads back as 50. Slider 1 now gives 3 directly instead of 2. The existing clamp that raises 1-2 up to 3 stays, and 0 and 100 still map to 0 and 255. A stored volume above 255 would still give more than 100 and make the TrackBar throw. I'm not handling that here, and the comment should still say so. I'll update both comments so they describe rounding rather than truncation.

A test should use a device config with a non-default response factor, such as 0.5, and a volume of 232. It should read that config into the view and check that udCalResponseFactor shows 0.5. Then it should press Send with no edits, re-read the device file, and assert that both the factor (0.5) and the volume (232) are unchanged.